The enum references in this file no longer match the names the rest of the project now uses for press direction, consideration kind, load type, soft type and the CSV category. The rest of the code has moved to one naming for these values: X/Y with L/R, Long/Short/Ultimate, Snowfall, NONE and Heavy. This file still uses older members such as Left/Right, Temporary, Manual and None, so the project does not build. The ignore rules should match the snow short-term rule that the plotting code already assumes. The outcome wanted is a file that compiles against the agreed names and behaves the same otherwise.

The file currently refers to `PressDirLR.Left` and `PressDirLR.Right`. It also uses `ConsiderationKind.Temporary`, `LoadType.Manual`, `SoftType.None` and `CategoryCsvNM.Small`/`Large`. The neighbouring code now uses `PressDirLR.L`/`R`, `ConsiderationKind.Short`/`Long`/`Ultimate`, `LoadType.Snowfall`, `SoftType.NONE` and `SnowType.Heavy`. That code includes the seismic clones, the long-term `IsIgnore` call and the plotting loop. The shared enums have probably been unified to those members, so every stale reference here is a build error. I need to move this file onto the same vocabulary.

Most of the work is renaming with no change in meaning. The brace setup passes `PressDirXY.X, PressDirLR.L` as filler for long and snowfall loads. The four-way check on the thickness route still covers every XY/LR combination. `SoftType.NONE` stays in the same fall-through group as the other soft types that add axial force. The CSV slot assignment is still index based: slot 0 gets one category and slot 1 the other. The one comment there still says Small and Large, and it probably needs a look so it matches the new names.

The short-term branch of `IsIgnore` needs more thought than a plain rename. It currently checks `Temporary` together with a manual short load. The plotting code elsewhere skips the R side when the consideration is `Short` and the load type is `Snowfall`, and its comment points back to `IsIgnore` and `setDispStressShort`. So this branch has to key on `ConsiderationKind.Short` and `LoadType.Snowfall`, with R ignored on both axes. Otherwise the plot and the ignore flags would disagree about which side matters. I am updating the inline comment to say "snow" for the same reason.

I could try to keep both the old and new spellings alive. Enum aliases or casts from integers would do that, but they would keep two vocabularies in circulation and hide mismatches like the Manual/Snowfall one. A clean switch to the agreed names is simpler, and the compiler will catch anything I miss. The edge case to watch is the biaxial rule: under a biaxial setting, Y/L is also ignored for the snow short-term case. Together with R being ignored on both axes, only X/L stays active there. That seems intended, given that the plotting skips R and this rule also drops Y/L. The long-term branch on the thickness route must keep ignoring all four combinations.

Tests should pin down four things. First, for `Short` with `Snowfall`, `IsIgnore` returns true for X/R and Y/R, and it returns true for Y/L only when `Biaxial` is set. Second, on the thickness route the long-term case is ignored in every direction. Third, `SoftType.NONE` still takes the axial-addition path. Fourth, with at least two categories the first CSV slot gets `X` and the second `Y`. I also need to check the rest of the project for leftover old member names.